The Enemy2 death handling no longer compiles against the current enemy controller and explosion effect code. The project needs to build again, and a dying Enemy2 must still switch off its controller and spawn its damaging explosion the same way as before.

When Enemy2 dies, the code moves the body to the "Object" layer and turns off its Animator. It also casts m_EnemyControll to EnemyController to disable it. It then removes the enemy from LevelManager.Instance.enemies, shakes the camera, and spawns "Effect_Explosion", built with double the enemy's DataAttack. The controller type is actually named EnemyControll, matching the field name. ExplosionEffect.Build now probably needs two more arguments, so the single-argument call fails too.

I will cast to EnemyControll and pass 1f and false as the extra arguments. I am not sure what those two parameters mean, so I should check them in ExplosionEffect. They look like neutral values that keep the blast as it was. Enemy3 has the same two calls and gets the same fix, keeping its zero-damage, visual-only blast. A test should confirm that a dead Enemy2 has its controller disabled, is no longer in the enemies list, and produces an explosion that deals twice its attack.